When I update only part of a vertex buffer through SetData with a non-zero offset or a short count, every vertex outside that range is lost, so meshes render garbage or vanish. Partial updates should keep the untouched vertices intact, and only full rewrites should throw the old contents away.

Right now SetData always locks _vertexBuffer from 0 with LockFlags.Discard. The old comment says it plainly: Discard drops the previous contents, so each call has to rewrite every vertex to be drawn. The method still seeks to offset * elementSize and writes just count elements at the same index as in the array. So a call that updates a sub-range leaves the rest of the buffer undefined. The Seek and the offset parameter invite partial writes, but the lock flag quietly breaks them.

The fix is to pick the flag per call. If offset is 0 and count is at least _vertexCount, the caller rewrites everything and Discard stays the cheap choice. Otherwise I lock with NoOverwrite so the existing data stays. The caller must then not overwrite vertices the GPU is still reading; that is a usage rule, not something I can enforce here. A test should do a full write, then a partial write at a non-zero offset, read the buffer back, and check that the untouched vertices kept their values.